Bills synced online come back wrong. A fractional quantity such as 1.5 kg is rounded up to a whole number. The POS bill's discount percent is worked out from the tax instead of the discount. Decimal strings from the server are parsed by machine culture. The sync should send quantities and discount percent exactly, and it should read numbers the same way on every locale.

Right now the item payload casts quantity with (int)Math.Ceiling(i.Quantity), so 1.5 goes up as 2 and a re-fetch reads back 2. The POS payload sets discount_percent to tax / (subtotal - discount) × 100 when subtotal > discount. That is the wrong numerator. It is also the wrong base for a percent of the subtotal. I'll send i.Quantity as the decimal it is. I'll compute discount / subtotal × 100, rounded to 2, and guard on subtotal > 0m so an empty bill gives 0 rather than a divide error. The decimal reader's String branch calls decimal.TryParse with the current culture. On a comma-decimal locale "12.50" would misparse, so it gets NumberStyles.Any with InvariantCulture, which probably needs a System.Globalization using. Separately, the endpoint loop drops a JsonDocument that parsed but reported failure, so I'll dispose it before trying the next endpoint.

Tests should pin these down. A bill with quantities 1.5 and 1 should save, update and read back as [1.5, 1]. A POS bill with discount 21 should store discount_percent 10. That assumes the stub bill's subtotal is 210, which fits the paid amount of 210 in the other test. I also need to check that the server accepts decimal quantities rather than requiring integers.